The licensing view models no longer build against the current torneTec.SessionManager.Licensing library. They still use CmContainerLocation member names that the enum probably no longer has, such as Lan. LAN container refreshes must compile and keep working as before.

This view model calls LicenseContainers.Instance.Refresh(CmContainerLocation.Lan, false, false) in two places. The first runs when LanContainersCollected is false, and the method then reports refreshTriggered as true. The second follows clearing lanContainerInfos, innerLanContainersCollection and InnerTicketsCollection. The enum now probably spells the member LAN, so both calls need the new name, with the same two false arguments. Adding a Lan alias in the shared library would hide the mismatch rather than fix it, so I'll update the callers.

The same sweep has to reach the sibling view models. Network and Lan both become LAN, TornetecHardware becomes torneTecHardware, and CallResultType.Passed becomes Ok. Some files need using-aliases for CmContainer or Constants where the names are ambiguous, and AppliesToActivation and AppliesToReactivation now take an argument. A test should check that the LAN refresh fires only when LAN containers are uncollected, and that the solution compiles.